When a game is saved and then loaded, each pub's record of last month's drink sales comes back wrong. The stored last-month figures are a copy of the current month's, so a pub that sold nothing last month appears to have sold whatever it sold this month. Last-month sales should survive a save and reload unchanged. The save/load round-trip test should also catch this: today it does not compare per-pub monthly sales at all.

In the save routine, the loop over each pub's drinks writes three elements per sort: Drink_CurMonth, Drink_OldMonth and Drink_AllTime. The OldMonth element takes its text from beers_cur_month[j], not from beers_old_month[j]. That is a copy-paste slip. Any load then reads the current month's figures into last month's slots, and it does so silently. The fix is to read beers_old_month in that one element. While in this routine I also want to move the deletion of the existing slot file. Right now the file is deleted right after fileName is chosen, so an exception while building the document leaves the slot with no file at all. Deleting just before xmlDoc.Save, once the whole document is built in memory, keeps the old save if building fails.

The round-trip test in MenuTests builds a State string and compares it before and after save/load. For each pub, that string covers only its name, district and popularity, so the mix-up goes unnoticed. I'll add the sums of beers_cur_month and beers_old_month to each pub's entry. A fresh game probably has zeros in both arrays, and equal arrays can't expose the bug. So I'll split the scripted run: after the SkipHour calls I set beers_cur_month[1] = 5 on the first pub, leave last month at zero, and then run the save, load and show steps.

The test should pin down that the saved state reads "5/0" for that pub and that the reloaded state matches it exactly. With the old code the reload would give "5/5". Summing is enough here. Only one slot differs, and any mismatch changes the sums.